The cooldown constant in the daily quest code, and the one in the daily gift code, look like "cooldown" but begin with a Cyrillic letter. Searching for "cooldown" misses them, and any new use typed with a Latin "c" fails to compile. Please spell them with plain Latin letters so the code is searchable and editable. Timing behaviour must stay exactly as it is.

This class keeps its quest cooldown in a private const double of 7200 seconds. The name's first character is a Cyrillic "с", not a Latin "c". C# accepts Unicode letters in identifiers, and every existing use copies the same character: PrintTime, the first-game check and the Timeout check, both of which use openedWordTime + сooldown <= now. So the code compiles and works. The problem is maintenance. A text search for "cooldown" finds none of these places, and a new reference typed by hand fails with an unknown-name error that looks identical on screen. The daily gift class has the same look-alike on its 12-hour constant and should get the same fix.

I'm renaming the identifier and every use of it in both classes. A comment warning about the odd character would only paper over it. The constants are private, so nothing outside these classes refers to them. Other files probably still need a search for non-ASCII identifiers. Behaviour must not move: 7200 stays 7200, the quest checks keep their inclusive <=, and the gift keeps its strict > at exactly 43200 seconds. A test should pin the quest boundary, with a word generated when exactly 7200 seconds have passed and not one second earlier. A simple check that these sources contain no non-ASCII identifiers would stop this from coming back.